In TotalScreenSprite, the field that remembers the last sprite's name is called `s`, which says nothing about its purpose. Give it a descriptive name so the component reads clearly, in line with the wider cleanup of one-letter and misleading local names. Behaviour must not change.

TotalScreenSprite caches the SpriteRenderer in `sr`. In Start it stores the current sprite's name in a string field, or an empty string when there is no sprite, and then calls Handle. Every Update it compares the live sprite name with that field, and when they differ it refreshes the field and calls Handle again. The field is named `s`, so a reader has to trace its uses to learn that it holds the last-seen sprite name. I'll rename it to `spriteName`. The same cleanup replaces terse names like `a`, `b` and `iFace` with names such as `bossObject`, `newBoss` and `weapon` elsewhere.

The field is private, not serialized, and is written only in Start and Update, so a simple rename is enough. I'll leave `sr` alone to keep the change small. Some things must stay the same: the null-sprite check in Update still skips Handle when no sprite is set, the empty-string default stays, and the comparison is unchanged. A test only needs to confirm that Handle still runs once at Start and again whenever the sprite name changes.